When a channel recording runs across midnight, the Analysis CSV export does not reliably count its alarms per hour. A recording that starts in the last seconds of one day and ends just after midnight should still produce a row for every hour it touches, with each alarm counted in the hour it happened. Today the hours after midnight can come out wrong or missing, so the alarm statistics in the export cannot be trusted for overnight measurements.

The Analysis export writes an "#Alarm Count Statistics" section with a "No.;Time;CH1" header and one row per hour. The hourly rows are probably built from the hour of the channel's _Time._Start up to the hour of _Time._Stop. If that range is taken from hour-of-day numbers alone, a recording from 23:59:59 to 00:00:01 the next day has a stop hour below its start hour. The loop then probably stops at once or leaves out the hour after midnight, and an alarm stamped 2026-01-06 00:00:00.000 has no row to be counted in. I still need to check how the export builds this range and matches each alarm's time to a row. The fix should walk whole DateTime hours from the truncated start to the stop, not bare hour numbers. Then the day boundary is just the next hour, and the alarm is matched by its full timestamp.

To pin this down I am extending the existing CSV test in CSharpTests.P012 rather than writing a separate fixture. It already sets up an output folder and an AutoGenerateCsv. I write a third channel, CH3, with three values. I set its start and stop a second before and a second after midnight and mark _Value._IsAlarm. Next to its data file I put an event file, named by Constant.ChannelEventFileName and written with JsonNetSerializer, holding one AlarmEvent at exactly 00:00:00.

I switch the CSV to CallSystemType.Analysis with the file name body "alarms". The test skips the section marker and the line after it, and asserts the header "No.;Time;CH1", then "1;23:00;0", then "2;00:00;1". That fixes three things: the hour before midnight is listed with zero alarms, the hour after midnight is present, and an alarm exactly on the hour goes into the hour it starts.